The coin-donation handler and the per-level chest-contents code carry redundant statements: a cast on a value that already has the right type, and a variable set to empty and then immediately overwritten. This noise should go without changing donation totals or the seeded chest results.

In the donation path, `donationAmount` is either `amount` or `Mathf.Min(amount, missingCoins)`, and it is then cast with `(int)` before being added to `currentDonation`. `Wallet.instance.EarnCoins(-donationAmount, true)` already takes it uncast, so the value is probably an int already and the cast does nothing. Before dropping it, I still need to confirm that `amount` and `missingCoins` are integers. If either one were a float, removing the cast would stop the code compiling or quietly change which overload runs. In the chest-generation path, `id` is set to `string.Empty` and then overwritten with `Core.deviceUniqueIdentifier` on the very next line. Declaring it directly from `Core.deviceUniqueIdentifier` is clearer.

Neither edit should change behaviour. The CRC32 seed is built from the same `level.ToString() + id` string, so `RandomGenerator` gets an identical seed. A test should check that the donation progress increments by the same amount in both the fixed-amount and capped cases. It should also check that a given level and device id still produce the same chest list.